Using the Idnet API from code, without going through its login screen, is unreliable. Calling Login or Register directly never reports back: the callback is silently dropped whether the attempt succeeds or fails. Logout never calls its callback either. Opening the leaderboard without a callback leaves the screen without its scores. A string saved with Post and read back with Get<string> comes back with its escape sequences intact, so quotes, backslashes, newlines and non-ASCII text differ from what was posted. Every one of these calls should tell its caller the result and return data exactly as it was stored.

The Get<string> path takes the "jsondata" text, strips the surrounding quotes with RemoveQuotes and hands the rest straight back. That is only right when the string holds nothing that JSON escapes. A value like Say "héllo" followed by a backslash and a newline is stored as escaped JSON text, and stripping the outer quotes leaves the backslash sequences in place, so the caller gets something different from what was posted. The fix is to deserialize the original quoted text as a JSON string with JsonConvert, so the parser undoes the escaping. Every other type keeps going through the unwrapped text as before. I'll update the comment so it no longer says strings skip parsing.

LoginAndRegisterGuiCallback is the real reason direct calls go silent. It returns at once whenever ClosedLoginRegister is null, which is the case whenever the login screen isn't open. Even with the screen open, the success branch closes the GUI without ever invoking the caller's callback. I want a failure to stay on the open screen so the user can try again, as it does today. With the screen closed, a failure should go straight to the callback and return. A success should run the usual path, set CurrentUser, restore Gui.Interactable and close the GUI, and then call the callback with CurrentUser.

The register-then-login fallback has its own problem. When a register reply carries no session, it signs in again using Gui.PasswordField. That field is empty or stale when Register was called from code. It also wraps the callback in another LoginAndRegisterGuiCallback even though Login already does that wrapping, so the handler would run twice. I'll thread the password through LoginAndRegisterGuiCallback as a parameter from both Login and Register. The fallback can then call Login with that password and the plain callback, and Login's own wrapping delivers the result exactly once.

Logout gets a null-checked callback call once it has updated the status text. The leaderboard code assigns the callback to ClosedLeaderboard, and a null ClosedLeaderboard makes onComplete skip its GUI updates. That is why a call with no callback shows nothing. I'll store a no-op delegate when the callback is null, so ClosedLeaderboard becomes null again only when the screen closes. The same request is built as new WWW(url, null). The comment describes a plain GET with no body, and the single-argument constructor says that directly without depending on how a null body is treated, which is probably safer.

Other places need a look too. The demo's success branch logs I.CurrentUser, and logging the Nickname is clearer now that the callback reliably fires with a user. I also need to check that the success path behaves well when the screen was never open. It still calls CloseLoginRegisterGui and moves the Cfsm to ClosingState, and that should be harmless.

The tests should pin down several things. A direct Register reports the new user with the right nickname and leaves the user logged in. After Logout, a Login with a wrong password passes an ApiException to its callback. A correct Login passes the same object as CurrentUser and leaves Gui.Interactable true. Calling Leaderboard() with no callback after the screen has been closed should still show that the highscores loaded. The Post/Get round-trip should use a string with embedded quotes, an accented letter, a backslash and a newline, and it must come back unchanged.